The ZENVATRO device-model sources live under a namespace that itself contains a `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO), so a bare `CoDIA.…` import is easy to misread as meaning that nested namespace instead of the framework. This becomes a real misresolution in files that place their imports inside the namespace block. These files also import many framework namespaces they never use. The imports should unambiguously point at the root framework namespaces, and the unused ones should stop being active, so the model builds cleanly and reads clearly.

This file imports fourteen framework namespaces at the top with plain `CoDIA.…` paths, and its code sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. At compilation-unit level those paths probably still resolve from the root. But a sibling file puts its imports inside the namespace block. There, `CoDIA` is looked up through the enclosing ZenbeFen.Components namespaces first and can land on ZenbeFen.Components.CoDIA. I want one rule across all the ZENVATRO files: qualify every framework import with `global::`. That holds no matter where a using sits or whether someone later moves it into the namespace. It is also better than renaming our namespace, which would ripple through every consumer of the device model.

Several imports here look unused: BasicDatatypes.Containers and ValueTypes, DataTypes.DataObject, the EDDDataTypes.Common pair, ReferenceParameters and Reflection. I'll comment them out rather than delete them. The header keeps its shape, and reinstating one later is trivial. The ones still in use are Framework, the Profibus attributes, RulesAndDependencies, Attributes, DataTypes, and the two EDDDataObjects namespaces. Those get the `global::` prefix.

The same treatment has to go into the other ZENVATRO files, including the `Container` alias over DataObjectContainerBase. It also applies to the file whose imports sit inside the namespace, where Microsoft.Practices.ServiceLocation is commented out as well. The real test is a clean build. I still need to check that no remaining type reference relied on a namespace I'm disabling, since that would show up as a missing-type error. Note that the casing here is `BasicDatatypes` while other files use `BasicDataTypes`; both are commented out in this file.